On the trump selection screen, choosing a trump marks it as selected, but it never actually joins the fight lineup. The fight slots stay empty icons and the lineup's total fight value does not change. A selected control-type trump should become the fight pet, replacing the previous one. Any other trump should join the fight list, and its slot should show its icon, stars, level and element, with its fight power counted in the total.

In the select handler, after the early-return guards, the code marks the object selected and calls updateRentTrumpsGray and updateFightTrumps. It never records the chosen id, so neither fightPetId nor fightIdList changes. Inside updateFightTrumps, the slot loop only has a branch for empty slots, which draws EMPTY_ICON and strips SimpleRepeatButton. A filled slot gets no rendering, and trumpTotalfight never picks up those entries. I fix it in two places. First, I look up the TrumpVo through TrumpMode. If its SysTrump.control flag is set, I clear the old pet's icon with ShowSelectIcon and set fightPetId to the new id. Otherwise I add the id to fightIdList. This keeps the existing split between one pet and many fight trumps instead of putting everything into a single list.

Second, the else branch in the slot loop fills a slot from TrumpChoiceMode's vo: the icon by uid, the stars, the "Lv." label and the five-element sprite. It also adds vo.fight to the total. If getTrumpVoById returns null, this branch will throw. It still needs a check whether ids in fightIdList can ever go stale. A test should select one control trump and one normal trump, then confirm the pet swaps, the slot shows the right level and stars, and the total fight grows by vo.fight.